Card previews today only report the text's numbers as smart-string arguments and the cells an effect would touch. They cannot say how much life each character would lose or gain, or whether a hit would kill. A preview of a Strike on the Goblin should say the Goblin loses 4. A lethal preview should list the Goblin as dying, without actually killing it or ending the battle. The UI and the tests need this to show damage, heals and deaths before the player commits to playing the card.

The preview context that effects receive during a preview or a card-text run holds three kinds of data: smart-string arguments, a list of range cells, and lists of electrocutions and fires keyed by navigation node. Nothing in it describes what happens to a character's life. The preview battle runs card effects on PreviewCharacter copies synced from the real battle. So the life change can be seen there, but there is nowhere to write it down. The doc comment should say the context now records life changes and deaths as well.

I'm adding per-character storage keyed by ICharacter: a dictionary of damage amounts, a dictionary of heal amounts, and a list of deaths. Each one is exposed read-only. One method, AddLifeChange(character, lifeBefore, lifeAfter), takes before and after values, so the caller doesn't have to classify the change. If life goes down, the difference goes into damages. If it goes to zero or below, the character is also added to deaths. If life goes up, the difference goes into heals. An equal value records nothing. Damages and heals are set by indexer, not accumulated, so a second call for the same character overwrites the first. The caller should therefore report the total change per character, probably once the preview run ends, rather than once per hit. Deaths is a plain list, so reporting the same death twice would duplicate it, and the same caller discipline applies. I'm keying on ICharacter, which needs the EVROLIN using.

Other code has to change too. Something in the preview battle needs to compare each copy's life before and after the card runs and call this method, probably keyed on the original character so callers can look up the real goblin. The tests should pin down three things. A Strike preview gives Damages[goblin] == 4 with no deaths, and the real goblin keeps 8 life. A preview run twice gives the same result. With the goblin at 2 life, a preview lists it in Deaths with damage 2, its onDie never fires, and the battle is still running.